Player missiles fired at a locked enemy that sits well above and off to the side do not turn to face it. They only steer when already close and a random roll passes, so they fly off course. Until its drop time, a missile chasing an enemy should aim straight at it from any distance.

In HomingMissile's update, the LookAt call sits behind one condition. It needs `distance < 8 && rand > 5`, and then either a player tag, or an "Enemy" target with `aliveTimer < timeDrop`. Because the enemy clause is inside the same parentheses as the player tags, it also has to pass the distance and random checks. A player's missile only snaps onto an enemy when it is within 8 units and the roll succeeds. A unit 70 up and 40 aside is never reached that way. I'll move the closing parenthesis so the enemy clause stands on its own, ORed with the whole distance/rand/player group. Missiles aimed at players keep their close-range, probabilistic turning. I'm not adding a separate branch, because a second LookAt block would duplicate the call for no gain.

The test starts with vehicle 3 and places a unit at (-40, 70, 40). It runs one second, selects the missile, and asserts that TS.target is that unit. It then fires and runs four seconds, and pins HP(unit) at 100. That checks that the missile keeps looking straight at the chased enemy until the drop.